Some names in the Dashboard code mislead the reader. The observer handle for the worst-valve-health variable is spelled "WorstValue" while the variable string it pairs with says valve. The routine that puts the device into test mode names its locals after an "order" tag that has nothing to do with it. The navigation helper calls its online/offline prefix "strOnline", which is not how the sibling pages name it. This is a readability cleanup with no change in behaviour. Names should say what they hold and should match the other modules that do the same job.

In the Dashboard, observer handles are integer constants paired with DD variable path strings. Handle 23 is declared as c_hObserverWorstValue, and its string companion is c_sVarWorstValve, which holds "XDTB_MD.0.WORST_VALVE_HEALTH". The switch in the value-changed handler branches on that constant and calls updateHealthGauge with the LinearGauge_WorstValve controls. The observer registration also passes it. "Value" is almost certainly a typo for "Valve": every other piece of this observer says valve. Anyone searching for the valve handle won't find it, and anyone reading the case label might think it handles some generic worst value.

I will rename the constant to c_hObserverWorstValve. The value stays 23, so handle numbering doesn't shift. Three places reference it in this file: the declaration, the case label, and the Observer construction. All three have to change together or the build breaks. That is the useful property of this rename: the compiler catches a missed site. The constant is private, so nothing outside the class can depend on the old name.

setTestModeState writes 1 to XDTB_MAIN.0.TEST_MODE through the DDProcessing menu sequence: StartMenu, EnterMenuObject, ExecuteMenuObject, ExitMenuObject, ExitMenu. Its locals are called order, blockOrderID and varIDOrder, and the comment talks about "the order tag and ID var". They look carried over from some order-related write and describe nothing here. I will rename them to testMode, blockID and testModeID and rewrite the comment to mention the block and the test mode variable. The byte type stays, because ExecuteMenuObject receives whatever object is passed and the device may care about the boxed type. The values, the sequence of calls and their arguments stay exactly the same.

The navigate helper builds "standardModuleOnline" or "standardModuleOffline" from Utility.Config.bOnline and prepends it to pageLocation before calling pGUICallback.TreeNavigate. It names that local strOnline, which reads oddly when it holds the offline string. The Configuration, Calibration and DiagnosticsMainPage modules have the same helper, with locals named moduleID, configSettings and condition, and they are being renamed to mode in the same pass. I will use mode here too so all four read the same. I considered pulling the helper into a shared utility instead, since four copies is a clear smell. But that changes structure and dependencies across projects, and this pass is meant to be rename-only, so I will leave the duplication alone.

There is no runtime edge case to worry about. The strings, the handle number, the byte value and the order of SDK calls are all untouched. The one risk is a missed reference. Private constants and locals are resolved at compile time, so a clean build of this project confirms nothing was left behind. It is still worth searching the solution for "WorstValue" in case a designer file or a comment mentions it.

A test should confirm that behaviour is unchanged. Registering observers should still bind "XDTB_MD.0.WORST_VALVE_HEALTH" to handle 23, and a value arriving on 23 should still drive the worst-valve gauge. setTestModeState should still issue the five menu calls on the same block and variable IDs with the value 1. Navigation should still produce "standardModuleOnline" plus the page path when online and "standardModuleOffline" plus the page path when offline.